The UI test helper always waits for the main form's background worker to go idle after running a test's steps. That hidden wait belongs in the steps themselves, so a test finishes when its steps finish. The private-field reader should also stop repeating its reflection lookup.

Right now the helper creates a MainForm, shows it, runs steps(), and then calls WaitWhile until Form.BackgroundWorker1.IsBusy is false before it records any failure. That extra wait couples every test to the worker's lifetime. A test that should end while the worker is still running, or one that already waits where it needs to, still has to sit through it. I am dropping that wait so each test's steps control the timing. I still need to check the existing step sequences. Any that relied on the implicit wait probably need an explicit one of their own. A test should confirm that the harness returns as soon as steps() returns.

Field walks up the type hierarchy until it finds the non-public instance field, then looks it up a second time to read the value. I will keep the FieldInfo from the loop and call GetValue on it, so each type is queried only once. One behaviour stays the same: if no base type declares the field, the walk still ends with a null type and throws.